The sliding-puzzle game has three related problems. First, if a leaderboard or score request fails, the completion handlers read the result anyway and can crash or wipe the board. Second, a player can click another tile while one is still sliding, which moves a tile against a blank that has not yet been updated and breaks the board. Third, when a new game starts, the count of correctly placed tiles keeps the previous game's value, so a player who saves without moving gets a wrong score. All three should behave correctly.

The two web-service completion handlers, client_GetTop10Completed and client_GetScoresCompleted, read e.Result right away. When the call failed, e.Error is set and reading Result probably throws. In the Top10 handler the board text is also cleared before that read, so the old content disappears. My fix is to return early whenever e.Error is not null, before touching tbBoard or dgScores. The board keeps whatever it already shows until the next refresh. That is better than clearing it or showing a half-built grid. I could try to show an error message instead, but nothing near these handlers shows how errors are meant to be presented, so I'm keeping it minimal.

image_Click already ignores clicks while bPause is set. The animation works through imaPiece, though, and the swap of margins with image0 only happens when the slide finishes. A second click before then checks the distance against a stale blank position. I'll treat "imaPiece is not null" as meaning a slide is in progress: click handling returns early in that case, and the completion code sets imaPiece back to null once the margins are swapped and the transform is reset. That clear has to come after the last use of imaPiece in the completion code. I'd rather reuse imaPiece this way than add a new flag, since it already carries exactly that meaning.

When a new game is generated, iAttempts is reset but iMatch is not. I'll reset iMatch to zero and, inside the existing 3×3 placement loop, count every tile whose Dato[j, i] equals i*3+j. That matches the [column, row] indexing the loop uses. A test should cover three things: a fresh board scored without any moves, a double click during a slide, and a failed service call leaving the board text unchanged.